When a SynchronizedObservableCollection is changed from a worker thread, listeners on its synchronization context get collection-changed events late, after the list has already moved on. A list view that replays those events by their indices drifts out of step with the collection or fails. Changes from any thread should reach listeners on the context thread, one by one, each matching the list as it stands then.

Today, when PostRequired is true, OnCollectionChanged hands the notification to SynchronizationContext.Post. The mutation itself happens right away on the caller's thread. By the time the posted callback runs, later Add, Remove or Insert calls may already have altered the list. The event's starting index then refers to a list that no longer exists, and a reader on the context thread can also see the list while it is mid-change. Switching only the notify to Send would keep order but still leave the mutation running off the context thread. So I want the mutation to happen on the context too. I'll override InsertItem, RemoveItem, SetItem, MoveItem and ClearItems, plus AddRange and RemoveRange, and route each through a helper that calls Send when PostRequired is true and otherwise runs inline. For the range overrides to work, the base AddRange and RemoveRange have to become virtual.

A test should use a context with its own thread where Post defers work. It should drive Add, Remove, AddRange and Insert from the test thread. It should then assert that each event is handled on the context's thread and that a mirror built by replaying the events equals the collection after every event. A second case should cover range calls made with lazy queries and with items missing from the list.